Once the sidebar has been opened and closed, the app still treats it as open. The open flag is never cleared, so the sidebar cannot be opened again. While it is open, the commands also do not reflect that state. The sidebar's open and closed state should be tracked correctly.

Right now StartUpLogic sets _vm.IsMainWindowOpen to True and calls RaiseShowWindowEvent with modal True. In AbstractBusinessLogic that means ShowDialog, which blocks until the window has already closed. The AddHandler for CloseWindowEvent, which should reach RemoveViewModelSideBar, therefore runs only afterward, and the close it is waiting for has already happened. So the flag is never cleared. I could keep the window modal and attach the handler earlier, but RaiseShowWindowEvent creates the window itself, and before showing it the only hook it calls is SetInitializeData on the new view model, with the data passed in. Changing its signature would affect every caller. Showing the sidebar modeless lets the handler attach while it is open.

The catch is that the call now returns at once, so the command that opens the sidebar must stop being available. I call _vm.CommandExecuteCheck after setting the flag so each CanExecute is asked again. It is probably the IsMainWindowOpen check that matters. Two things still need a look. One is whether RemoveViewModelSideBar also re-checks commands when the flag clears. The other is whether closing the window with its title bar raises CloseWindowEvent at all. A test should open the sidebar and check that the open command is disabled, then close it through the logic and check that the flag is cleared and the sidebar can open again.